The date-range filter helper for table queries always treats both ends of a range as inclusive. Callers that walk consecutive windows, where one window ends at the instant the next begins, get the boundary rows twice. There is no way to ask for a half-open or fully open range, including on reverse-key columns. I want each end to be selectable as inclusive or exclusive, with today's both-inclusive behaviour kept as the default so existing callers are unaffected. The storage-name lookup also has to follow the current names of the data-type enum members.

Right now `BuildFilterByDateRange` resolves the from and to dates, with defaults when either is missing, and emits a two-clause filter. On the normal path it writes `ge` on the from value and `le` on the to value, either as unix seconds or formatted with `DateFormat`. On the reverse-key path it subtracts both dates from `DateTimeOffset.MaxValue` in unix seconds. That makes `toTime` the smaller number, so the filter reads `ge toTime` and `le fromTime`. Both ends are hard-wired as inclusive, and nothing a caller passes can change that.

I need each end to be controllable on its own. A single "exclusive" switch would not cover the common half-open case, where the from bound is kept and the to bound is excluded. So I'm adding two optional booleans, `filterFromInclusive` and `filterToInclusive`, both defaulting to true. Putting them after the existing optional parameters means every current call compiles unchanged and produces exactly the same string as before.

I also considered having callers nudge their dates by a second instead. That happens to work for unix seconds, but on the formatted-string path it depends on the precision of `DateFormat`. It also buries the intent at every call site. Choosing the operator inside the helper is clearer.

The reverse-key branch is the part I have to get right. After the reversal, the lower bound in the query comes from the to date and the upper bound comes from the from date. So inclusivity has to follow the date, not the position in the string. The lower operator (`ge`/`gt`) therefore depends on `filterToInclusive`, and the upper operator (`le`/`lt`) depends on `filterFromInclusive`. If I simply reused the from/to operators positionally, exclusivity would land on the wrong end. I'll keep the existing comment about quoted unix seconds only ordering correctly at equal digit counts. This change does nothing about that, and the default-date logic stays as it is.

Separately, the `GetStorageNameByDataType` switch uses older `SelmelixDataType` member names such as `Event`, `Analysis`, `EventLog`, `CommunicationLog`, `ControlStatus`, `ControlStatusAppInstall` and `SubsystemForecast`. The control-status service now asks for `ControlStatuses` and `ControlStatusesAppInstall`. So the enum is probably being renamed elsewhere, and this switch has to use `Events`, `Analytics`, `ActivityLog`, `DiagnosticLog`, `ControlStatuses`, `ControlStatusesAppInstall` and `SubSystemForecastData`. Each arm keeps the same prefix or container name it produced before. `EvAvailabilityForecast` is untouched, and unknown values still fall through to null. Other references to the old member names across the project still need a look.

Tests should pin down five things. First, a call with no new arguments must yield exactly the previous `ge`/`le` strings on all four combinations of reverse key and unix seconds. Second, with `filterToInclusive` false on the normal path, the result should be `ge` then `lt`. Third, with `filterFromInclusive` false, it should be `gt` then `le`. Fourth, on the reverse-key path, `filterToInclusive` false must turn the first clause, on `toTime`, into `gt`, and `filterFromInclusive` false must turn the second clause into `lt`. Fifth, the switch should return the expected table or container name for each renamed member.